When an address entry is picked for an order, the order distance field always shows "0", even when both the shop and the chosen entry have coordinates. Operators need the real distance. Two related failures also need fixing. Identical coordinates can yield a distance that is not a number. The initial-consonant helper throws on a one-syllable result. All three should behave sensibly.

In the entry-selection code, T_ORDER_DISTANCE.Text is set to "0" and nothing else, even though f_lat/f_lng and v_lat/v_lng are available by then. The missing coordinates for the entry already fall back to "0". So I only compute the distance when none of the four values is "0", by calling the existing Distance with the shop point first. Otherwise the field keeps "0". The test should assert that the field equals Distance(v_lat, v_lng, entry lat, entry lng) converted to a string. It should not assert a hard-coded number.

Distance builds a spherical-law-of-cosines sum and passes it to Math.Acos. With two identical points, floating-point rounding can push the sum just above 1, and Acos then returns NaN. Clamping with Math.Min(dist, 1) avoids this without changing normal results. Separately, the chosen-initial helper does dd.Substring(1, 2) whenever dd.Length > 1. With a length of exactly 2 that throws, so I take at most the characters available after the leading space. Callers use only the first character, so a shorter result is fine.